The chart tests no longer match how the site really behaves. Their fixtures build charts unlike the ones the designer saves: no owner and no chart settings. Roles and rights are sent as "1-15", which seems to be the wrong order for the forms. Deleting a folder is expected to wipe its charts outright, when they should land in the trash where they can be recovered. I want the tests to set up charts and rights the way real users do and to check that a deleted folder's charts end up in the trash.

Today AddChart inserts a row into tbl_Charts with Detail defaulting to an empty JSON object. It has no UserId, so the chart has no author. A real chart saved from the designer carries its settings under chartProp and belongs to the user who made it. Code that reads chartProp out of Detail, or looks at the owner, probably sees these fixtures as malformed or ownerless. That makes the tests exercise paths that users never reach. I want fixtures that look like what the designer produces.

For the owner, I resolve the id inside the insert with a subquery on security_Users where Username is admin. I could add another scalar query up front and pass the result as a parameter, but the subquery keeps AddChart to one round trip and avoids a new parameter. The admin account always exists, because the tests sign in as admin and admin, so the subquery should not come back null. Callers that pass their own detail string are not touched by the new default. Any of them that pass "{}" or something without chartProp may need a look, because they would still produce an odd chart.

The roles-and-actions pairs are sent as "1-15", both in the data-source model posted to AddMsOlap and in the moderation edit form. The doc comment says the chart grants every right to the role Admin. That suggests 15 is the full set of actions and 1 is the Admin role. The form's parser probably reads the pair the other way round, so "1-15" would grant action set 1 to role 15, which is not what the tests mean. I will send "15-1" in both places. I still need to check the parser's order to be sure, so the tests assert what they claim to. I am only changing the test input to match the expected format, not how it is read.

The folder-deletion test posts DeleteCharts with a copied chart id and a package id, then asserts that neither chart a nor the copy is left in tbl_Charts. Deleting a folder should send its charts to the trash so they can be restored, not remove them. A direct chart deletion still removes the row. So I split the assertion. The copy, deleted by id, must be gone, with a count of zero where Id matches. Chart a, which lived in the deleted package, must still exist with Trash true. The count of deleted ids stays at two. The later check, that deleting chart b by id clears its rows in security_PermissionsInRoles, stays as it is.

The edge case is the mix of both kinds in one request: an individual chart and a folder together. The test covers both outcomes at once, so it shows the endpoint treats the two kinds differently. Reading Trash with Convert.ToBoolean will give false if the row is gone, so the assertion fails. That failure is clear enough, since it means the chart was hard-deleted.

The server side changes along with this. A chart named only by chartId can be computed as stored, pivot output carries measure captions as seriesLablesCaptions, and the error message is read straight from the result JSON. The fixtures have to look like real charts for those paths to work on them. That is why chartProp and the owner matter here. The tests should pin down the trash behaviour for folder deletes, the hard delete for single charts, and the moderation save succeeding with the corrected rights format.